This window no longer builds against the current SelbeRo library because its `SelbeRo.SysConfig` import no longer resolves. It needs to compile again while still reading the `gc9890_nocheckdata` INI setting, so that sample-data checking can still be switched off the same way.

The method reads `gc9890_nocheckdata` through an unqualified `ConfigManage.GetINIConfigValue` call and relies on `using SelbeRo.SysConfig` to find it. The reference breaks because the library's API has changed. The same update appears elsewhere as `MsgType.Error` becoming `ERROR` and `PressUnit.MPa` becoming `Mpa`. `SysConfig` is probably no longer a namespace. It is likely a member of `SelbeRo` that holds `ConfigManage`, so the plain `using` can no longer work. `using SelbeRo;` is already in this file.

I will drop the stale import and write the call as `SysConfig.ConfigManage.GetINIConfigValue`. The other controller projects are being updated the same way, so the code stays consistent. The logic does not change. The check is skipped only when the value is exactly "1". Any other value, including a missing key, still calls `CheckSampleData` on the first control cast to `IUCGC_GC9890`.

I still need to check whether this file uses other renamed members, such as the uppercase `MsgType` values. A test should confirm that "1" skips `CheckSampleData` and that other values still call it.